The script compiler sources cannot be built on their own. They pull in namespaces from the wider WindLDR application (EasyBuilder, DeviceMonitor, Properties, Utils and others) that this project has no reference to. The compiler should build against only the script manager's own libraries and a few WindLDR global namespaces.

This file's using block names many WindLDR application namespaces: DeviceMonitor, Enums, EasyBuilder and its Frames, StructureDef and UI parts, ScriptManager.Commands, Properties, Utils, MathMath and AuxiliaryClasses. It also names ScriptManager.ScriptCompiler. The file is in WindLDR.ScriptManager.ScriptCompiler, so most of these are probably stale imports. They tie the compiler to projects it should not depend on, and any namespace that does not resolve stops the build. The shared types the compiler uses now come from ScriptManager.CommonClasses, so I import that and keep System, System.Drawing, Data, ScriptManager, WindLDR, WindLDR.Globals, its ResourceManagement, and WindLDR.ScriptManager.

I could add project references to make the old namespaces resolve. That would pull EasyBuilder and UI code into the compiler, which is the coupling I am trying to remove. The same cleanup applies to the sibling compiler files, including dropping aliases such as ScriptFunctionCDC. Any type in this file that really lived in one of the dropped namespaces will fail to compile, so the body still needs a look. The test is a clean build of the compiler project with no references to the dropped namespaces.